The StringUtil.IndexOf tests for StringBuilder expect indexes that do not match their own sample text, "one two three four five one one one". They claim "two" and "three" sit at 12, that the second "one" sits at 10, and that words which never appear are found at 15. The setup comment also gives the wrong place for the second "one". The suite should check the real positions, so that it catches a broken search rather than freezing odd results. The exception tests should also run on an NUnit version that no longer supports the ExpectedException attribute.

The fixture builds one StringBuilder, "one two three four five one one one", and runs StringUtil.IndexOf against it through AssertIndexOf. That helper takes the value, an optional start index, an ignore-case flag and an optional culture. Counting the characters gives the true positions. "one" starts at 0 and again at 24. "two" starts at 4, "three" at 8, "four" at 14, and the first " one " with its spaces starts at 23. Most of the expected numbers in the tests do not match these. "TWO" and "three" both expect 12, "four" expects 13, the later "One" expects 10, and "cne" and "brq", which appear nowhere in the text, expect 15. Even the setup comment puts the second "one" at 22. Tests like these only confirm what some build happened to return; they do not check what a search should return.

The behaviour I want the tests to state follows from the calls that already agree with each other. Leaving out the flag means a case-insensitive search, so "Two", "TWO" and "tWO" all find 4 and "OnE" finds 0. Passing false makes the search case-sensitive, so "TWO", "tWO" and every "One" variant give -1. A start index skips earlier matches. Starting at 1, 10 or 11 finds the "one" at 24. Starting at 12 or 13 misses "three" because it begins at 8. " one " from the start or from 10 lands on 23. Text that is absent gives -1, with or without the ru-RU culture. The culture test should show that current and invariant culture give the same 4 and 8. I am rewriting the numbers from the text itself, not from whatever some run prints, and I am fixing the 22 in the setup comment to 24.

The DifferentStarts comment needs rewording as well. It says a start past the last match of "One" returns -1, but with the default case-insensitive search a start of 11 still reaches 24. The comment should say that, and also say that a case-sensitive "One" is never found. The comment in DifferentCultures about "cne" and "brq" at 15 is simply wrong. It should say that absent text gives -1 under either culture.

The exception tests use [ExpectedException], which NUnit 3 dropped. The new tests elsewhere in this project already use Assert.Throws, so I am moving EmptyValue, NoBuilder, NoValue, TooBigStart and TooSmallStart to that form. Each call goes inside a lambda. This is also stricter: the exception must come from that exact call, not from some line before it. The exception types stay as they are. A null builder, a null value and an empty value throw ArgumentNullException. A start of 200, which is past the builder's length, and a start of -1 throw ArgumentException. Because IndexOf throws before AssertIndexOf reaches its own assertion, that assertion never runs. The -1 it is given is only filler.

One edge I am keeping on purpose is that an empty search value throws ArgumentNullException, as null does, and does not return a position. The existing comment already says so. A start exactly at the end of the builder is not covered here. I am not adding a claim about it without checking how IndexOf handles that bound.

After this, a failure in any of these tests should mean a real fault in case folding, start-index handling or argument checks. The comment at the top of the case test still says the expected indexes record current results. It probably deserves a look so it does not suggest the numbers are arbitrary. Other fixtures that still rely on ExpectedException will need the same conversion before the NUnit upgrade is complete.